The quant method test fixtures repeat the same boilerplate. This file has its own private helper for walking a form's controls recursively, and another fixture rebuilds the same walk inline. The test that checks the "no acquisition method" message box also reaches into Mono's message box by reflection. That duplication should go, so each test reads plainly and there is only one place to fix when the toolkit changes.

Right now this fixture defines a private static `Descendants(Control)` that flattens the control tree. Another fixture builds the same walk inline through a self-referencing `Func` just to find a drop-down-list `ComboBox`. The `NewMethodFromMrmData_OfASampleWithoutAcquisitionMethod_SaysSo` test recognizes the dialog by the type name "MessageBoxForm" and reads the private `msgbox_text` field through `System.Reflection`. That ties the test to Mono's internals and duplicates what the shared base's `MessageText(Form)` already does. That method returns the message box text, or null for any other window.

I'll move `Descendants` into the shared base as `protected static` next to `MessageText`. Then I'll delete the private copy here and the inline lambda in the other fixture, so both fixtures use one definition. The dialog test will then match any form where `MessageText` is non-null, read the text the same way, and close the box. The behaviour the test pins down stays the same: the message mentions "*.m" and `m_form` stays visible. One thing to watch is that `MessageText` must still recognize Mono's box, or `WithDialog` will never match it.